The model layer still carries the old GalvoVan namespaces, and its entities map to tables with the BRILETRO_ prefix. The target database uses the BEAS_ prefix for these same tables, for example the QC inspection plan sub, position and sampling tables. So the entities point at table names that do not match, and the code is named after the old product. Everything should live under the BeasBusiness namespaces and map to the BEAS_-prefixed tables. Column names, keys, audit markers and permission markers stay as they are.

Right now the QC inspection plan models in this file are declared in GalvoVan.Models.QcInspectionPlan and import GalvoVan.Models.Audit and GalvoVan.Models.Permission. The parallel-plan entity is bound through [Table] to BRILETRO_QSARTIKELSUB, the position entity to BRILETRO_QSARTIKEL, and the sampling entity to BRILETRO_QSSTICHPROBEN. The tables they should hit are named BEAS_*, so these mappings are out of date. The same holds across the model folder: the plan header, attachments, tools, configurator tables, personnel, presence types, cost carriers, factory calendar and others.

The fix is a rename and nothing more. In each file I swap the namespace and using lines to BeasBusiness.*, and change each table name from the BRILETRO_ prefix to BEAS_ while keeping the rest of the name. Leaving the C# namespaces alone and touching only the table names would be smaller, but it would keep the old product name spread through the codebase. The namespace is part of the rename, so I change both together. I leave [PrimaryKey], [Auditable] and [NoPermissionResource] exactly as they are, along with the key order and resource names like 'qc-inspection-plans'. Those carry behaviour and are not part of the rename. Stray mentions such as the "BriletroBaseEntity" region comment and a "Maps to SAP BRILETRO_WKZ" doc line get updated too.

Anything outside the model folder that imports GalvoVan.Models.* needs a look: probably the DbContext, services, controllers and test projects. I should also grep the whole project for BRILETRO_ in raw SQL, migrations or config. A test should check that the EF model resolves each entity to its BEAS_ table name with the composite keys unchanged. It should also confirm that the audit and permission attribute scanners still find these types after the namespace move.